Several forms declare loop variables in For Each statements with no type, so each variable's type is left to inference or, where inference is off, falls back to Object. I want every such loop to state its element type explicitly, so each loop reads unambiguously and compiles the same way under any project option settings.

In FrmWhatsAppCenter, three table-building helpers loop with `For Each height In heights`. They compare `height < 0` and pass `height` to `New RowStyle(SizeType.Absolute, height)`. Whether `height` ends up typed from the array or as Object depends on Option Infer. If it becomes Object, both the comparison and the RowStyle argument rely on late binding. `heights` is probably a Single array, given the `100.0!` literal and RowStyle's Single parameter, so I write `For Each height As Single`. I still need to confirm the declared parameter type, because the explicit type adds a conversion if the array is Integer.

The same loop pattern appears in other forms. I type each variable from what its loop body uses: Image for the icon disposals, Long for shift IDs, String for command and group names, DataRow for the application rows, and Integer for GetSelectedRows handles and for the `rows` array in FrmSilaSyncRequestEditor. I'm only adding annotations, not turning Option Strict on project-wide, so the change stays small. I don't expect any behavior to change. A build with Option Infer Off should compile these loops without late binding, and the layouts should produce the same row styles as before.